The two constructors of MrxX20ChanEq use different, unclear names for the same idea: the part of the channel's overall gain that has not yet been folded into a biquad numerator. One calls it `slop`, the other `newPeak`, and neither name says what the value is. Anyone reading or changing the gain-distribution loops has to work out the meaning from the arithmetic. I'd like both constructors to use one descriptive name so the logic reads plainly and stays consistent. Behaviour must not change at all: the same numerators must be scaled by the same factors.

Both constructors copy the channel's biquads and then walk them from the last index down. For each one they compute a headroom factor, 0.5606766959850693 divided by the biquad's largest numerator magnitude, and multiply the numerator by it. Each constructor tracks how much of the total gain still needs placing. If the headroom is larger than that amount, only the amount is applied and it drops to 1. Otherwise the amount is divided by the headroom. The first constructor starts from eq.gain times moreGainToInclude and calls this value `slop`. It returns early for surrounds when the value is at least 1.0, and it stops the loop once the value falls within 0.99 to 1.01. The second starts from eq.gain, calls the value `newPeak`, and stops once it is at or below 1.01.

The trouble is only in the names. `slop` hints at tolerance or error, and `newPeak` hints at a peak level. In both methods the variable is really the gain still left to distribute. The comment inside the first loop already describes it as "the remaining gain", so `remainingGain` matches the wording that is there and fits both methods. I'm giving both the same name because they do the same job, even though their stopping rules differ. I'm keeping those different conditions exactly as they are, since changing them is outside a rename.

This has to be a pure rename. Every read and write moves together: the initial assignment, the surrounds early return, the 0.99 to 1.01 band check, the comparison with factor, the two division branches, and the 1.01 break. Neither variable is a field or parameter, so nothing outside these methods can refer to it. Callers need no changes.

Nothing needs a new test. An existing check that builds both constructors from a known ChanEq and compares the resulting numerators would confirm that the output is unchanged. That check should cover surrounds with a total gain of 1.0 or more, where no numerator is scaled, and a case where the headroom exceeds the remaining gain, so only part of the headroom is used.